The UI box scripts spell out zero and unit vectors by hand as new Vector3(0,0,0) and new Vector3(1,1,1) in their tween targets and transform resets. In the turnplate award reveal and the similar boxes, these should use Unity's built-in zero and one vector constants, which read more clearly and match code nearby. The animations must behave exactly as they do now.

In the turnplate box, the award reveal activates ShengLi, ZhongJiang and TurnplateAwardTran. It then starts two 0.4 s HOTween tweens: one moves localPosition to new Vector3(0,0,0) with EaseInBack, and one moves localScale to new Vector3(1,1,1). Vector3.zero and Vector3.one return those same values. The tweens get the same targets, durations and easing, so nothing visible changes. I am leaving the HOTween calls as they are, for example not merging the two tweens into one TweenParms, because this task is about readability only.

The same literals appear in other boxes, so I'll change them all together for consistency: the settings box show/hide, the pay box discount gift scale-in and shrink, the resume countdown From tween, and the start box model reset. Vector3 is a struct, so the constants carry no shared-mutation risk. No test is needed beyond checking that each animation still plays and ends in the same place.